In Cities & Knights, a player whose only city the barbarians destroyed, with no settlement left on the board, should be able to rebuild that city on the same corner. Nothing currently guards this case, so a regression could quietly leave the player unable to recover. Pin the expected behaviour: building a city is allowed, and that corner is the only valid location.

Building a city in the base game means upgrading one of your own settlements. A destroyed city is a separate piece type, DestroyedCity, sitting on a corner the player still owns. If CakBuildCityRule only looked for settlements, a player left with nothing but a destroyed city would have no valid location, even though the rules let them rebuild it. I expect the rule already handles this. Since I am not touching rule code, what I need is a test that holds it in place, and I'll check that it passes against the current rule.

I'll start a three-player "cakfirstisland" game and build the board state with CommonOperations. The city goes onto ForestCorner, comes back into player 0's inventory so one city piece is available, and a DestroyedCity is placed on ForestCorner. Then I give the player exactly the Base_City cost from the static build costs. No settlement is placed anywhere, so the destroyed city is the only candidate. The test asserts that IsValid is true and that GetValidLocations returns exactly ForestCorner, so an extra or missing location would fail it.